The names dictionary calls this collection's write routines by the name `pdf4net_symbol00001`, but the class only offers `WriteObject` and `WriteObjectImage`. So the project does not build, and the names dictionary cannot write the collection. Those calls should resolve and behave exactly like the existing write routines.

Today the class writes itself through `WriteObject(s, bytesWritten)` and `WriteObjectImage(s)`. The names dictionary code calls a two-argument form, taking a stream and a `ByRef` byte count, and a one-argument stream form under the same name. Those calls have nothing to bind to here. I could rewrite the call sites, but the names dictionary is probably already written against that name. The other write paths probably use `WriteObject` and `WriteObjectImage`, so renaming those methods risks breaking them. The smaller step is two thin `Friend` forwarders that keep one implementation. The same kind of shim is going in for setting `Document` on the file specification.

These need `Overloads`, because the name already exists on `PDFBaseObject` as a parameterless member. The names dictionary uses that member to get an object number. The two new signatures must resolve cleanly against it. The `ByRef` count has to pass straight through so offsets accumulate correctly. A test should check two things. First, calling the forwarders produces the same bytes as calling `WriteObject` and `WriteObjectImage` directly. Second, `bytesWritten` advances by the same amount.